The error codes that the API client validation and persistence paths raise do not follow the naming the rest of the management server is moving to. Examples are an invalid client, client id, secret or description, a duplicate client id, and a failed secret encryption. Clients and support tooling that match on error codes see an inconsistent vocabulary across services. The API client helper should report these failures under the project's consistent error code names. Every condition, including the one that each check guards and the argument name reported, must behave exactly as it does today.

The API client helper validates an incoming view and then creates or updates a client. A null view, a ClientId or ClientSecret that is blank or longer than 100 characters, and a non-blank Description longer than 100 characters each throw InvalidArgumentException with a code such as ApiClientIsInvalid or ApiClientIdIsInvalid. Create and update both look up an existing client by ClientId. When a match exists, they reject it with ApiClientIdAlreadyExisted, and update does this only when the match's Id differs from the client being updated. If encrypting the secret returns null, the helper logs an error and throws FailedOperationException with FailedToEncryptClientSecret.

The problem is naming, not behaviour. Codes like ApiClientIdAlreadyExisted and FailedToEncryptClientSecret come from an older, ad hoc scheme. The rest of the server is being moved onto a shared set of ErrorCode members: the Xsight ticket, notes and Google Cloud pub/sub services all get the same kind of rename. So I map each call site here to the matching member in that set: InvalidApiClientView, InvalidApiClientId, InvalidApiClientSecret, InvalidApiClientDescriptionLength, ApiClientIdAlreadyExists and FailToEncryptApiSecret. I could add aliases and keep the old names. That would leave two vocabularies in place, which is the thing this cleanup is meant to remove. I also leave the exception types, the nameof arguments, the length limits and the conditions alone.

The duplicate-id check appears in both create and update, and both must use the same new code. That keeps a conflict on rename reported the same way as a conflict on create. The description check still allows a null or blank description. Only the code it reports changes. The encryption failure keeps its log line before the throw.

The other code has to move with this. The ErrorCode enum or its definitions need the new members, and the old ones probably go away once no call sites remain. Any error-code-to-message or HTTP mapping and any client-facing documentation that lists the old names still need a look. Tests should assert the exact code for each invalid input: a null view; ClientId and ClientSecret blank and at 101 characters; a 101-character description, plus a blank one that still passes. They should also cover a duplicate ClientId on create and a duplicate on update against a different Id, where updating the same client must not throw. If the encryptor can be stubbed to return null, a test should expect FailedOperationException with the new code.